When a transfer's send or receive is refused, for example a send asking for more material than the sending warehouse holds, or a receive that the receiving side rejects, the exception is raised but the warehouse is not reliably freed. A later request that sends or receives through the same warehouses can then be blocked or fail. A refused operation should affect only its own request. The next request's transfer should go through normally, and stock quantities should reflect only the operations that actually succeeded.

In the current code, TransferTransaction.Send and Receive refuse bad input by throwing ArgumentOutOfRangeException. Other tests around this area run operations inside Request.Run, and a concurrent code-generation test expects a second request to wait for the first. So the warehouses and code serials are probably held for the length of a request and released when the work commits or rolls back. My suspicion is that the refusal path throws after the hold is taken but before anything releases it. I still need to trace where the hold is acquired and make sure every early exit, not only the commit path, gives it back when the request ends. That fix lives outside this test file.

Fixing this in the request lifecycle seems better than patching each validation check in Send and Receive. Each check would otherwise need its own cleanup, and the next guard someone adds would bring the problem back.

The test should pin down the exact sequence on one sending warehouse. A send of 41 steel (19101) is refused. A following request sends 5 cement (19100) at zero cost and 10 at 2.5, and both must succeed. Receiving the zero-cost transfer is refused. Receiving the 10-unit transfer must then succeed. The final quantities pin the outcome: the sender holds 85, since both sends took effect, and the receiver holds 10, since only one receipt did. Each step runs on its own request, so a leaked hold would make a later step fail or hang instead of passing quietly. I build the received transfer by reloading it with GetById and setting ReceivedDate, which is how a real receipt would arrive.